Runs without a licence replace some of the values read from barcodes with a placeholder, but no test checks this in the XML output. The XML should hold exactly one placeholder among fourteen values, with the other thirteen read correctly. Other test classes also need to recognise the same placeholder text, for example in spreadsheet cells, without repeating the literal string. We want a regression test that fails if the substitution rate or the surviving values change.

ProcessingTests already has a Template helper that builds an SbcTemplate from an output folder and field names. It also has a test that opens a written PDF and looks for the literal "DEMO VERSION" in the first page's text. Nothing checks what happens to the read values themselves. Other test classes, such as the spreadsheet index test, also need to accept that placeholder in place of a real value. So I want the text in one internal constant on ProcessingTests rather than repeated as a literal.

The new test builds fourteen fields, F0 to F13, on one page. Each gets its own area rectangle, whose top and height are converted from millimetres to inches by dividing by 25.4. A Code128 barcode "V0" to "V13" sits inside each area, 20 mm apart. The template saves as "trial" and is processed through SBCProcessor. Then I read trial.xml and count occurrences with Split, length minus one. There should be one read="<placeholder>" and thirteen read="V. I don't assert which field gets the placeholder, because that depends on read order. Fourteen values make the count exact wherever the substitution lands. The placeholder state is probably shared across processing runs, so whether it starts fresh for each run still needs a look. The tests also share the templates folder and forms message loop, so test parallelisation has to be disabled at assembly level for this count to stay stable.